In the camera field-of-view adjustment, the local variable holding the camera is named `_mainCmb`. That name is hard to read and looks like a private field. I want it given a clear, conventional local name so the aspect-based FOV code reads plainly. Behaviour must not change.

This method fetches the Camera component into a local called `_mainCmb`. It then computes a field of view from how far the current screen aspect falls below the canvas scaler's reference aspect. Finally it clamps that value between `minFieldOfView` and `maxFieldOfView` and assigns it. The leading underscore usually marks a private field, and the abbreviation "Cmb" is unclear, so a reader stumbles on it for no reason. I'm renaming the local to `mainCamera`, which says what it holds and follows the usual lower-camel-case style for locals.

Only the declaration and the one assignment use the variable, so nothing else in the method has to change. Because it is a method-local, no other file can refer to it. The aspect math, the explanatory comments and the clamp bounds stay exactly as they are. There is no behaviour to test anew. At most I'd check that the project still compiles and that a narrow screen still gets a widened, clamped FOV as before.